When a field is changed several times before a save, the change log records each intermediate change separately, and changing a field back to its saved value still logs entries. Each save should log only the net change per field, and nothing when the value ends up unchanged.

When checking is on (pruefen), the code drops any existing entry in historyCheckEntries that matches the new entry on alterWert, neuerWert and filterString. It then adds the new entry only if its old and new values differ. So an exact duplicate collapses to one copy. But MONT→DREH followed by DREH→FRAES leaves two entries for the same field. And a change that returns to the saved value, such as FRAES→DREH→FRAES, still produces entries even though nothing differs at save time.

My fix is to key on the field (filterString) alone. I look up an earlier entry for that field and carry its alterWert onto the new entry, then remove all entries for the field. The existing alterWert != neuerWert check then handles the round-trip case by skipping the add. That is simpler than merging entries in place.

I expect an earlier entry with an equal old and new value never to be stored, because of that check. The test should assert the log row count for a Werkbereich after two changes and a save. It should then assert that two changes that return to the saved value and another save leave the count unchanged.